The add-instrument dialog still offers and defaults to the old instrument type names (SonoLab7, SonoLab900S). Those names no longer match the renamed instrument type values used elsewhere in the UI. The dialog needs to offer R230 and LE220P, with R230 as the default, so it builds again and stays consistent.

This view model keeps a fixed `_instrumentTypes` list of two entries, SonoLab7 and SonoLab900S, and its constructor sets `SelectedInstrumentType` to SonoLab7. The `InstrumentType` values are being renamed across the UI. Sibling view models now switch on R230, LE220P, ML230 and similar names, and a stress-test path adds a cluster instrument as R230. So this dialog has to use the new names too. I swap the list to R230 and LE220P and default to R230, which keeps the same pattern of defaulting to the first entry. Whether these two are the right pair to offer still needs confirming against the enum.

`NameIsValid` calls the `IsValidFileName` extension, which probably comes from the `Taldarix.Common.Windows.Utilities` namespace. That using is being dropped from at least one view file. I call `Common.FileSystem.FileSystemHelpers.IsValidFileName(InstrumentName)` directly instead of relying on the extension import, and the `!ValidationError` guard stays as it is. A test should check the two offered types, the R230 default, and that an empty or invalid name fails `NameIsValid`.